The new AI opponent needs to weigh how a battle is going: each side's life minus its unblocked enemy forces' Strength. Today that score doesn't work. Also, the damaging-the-opponent event is raised without saying which player it concerns, so reactions to it can't tell sides apart.

OutcomeAssessmentScore starts from Life and subtracts the Strength of each force facing an empty slot. The Life 10 with one unblocked strength-4 force gives 6 example should hold. But it calls IsOpposingEmptySlot on slot.Card with no argument. That method probably expects the card to check now, so the call has to pass slot.Card. The AI compares this score for itself and for Player.Opponent, so a wrong score would skew every choice it makes. I'm keeping the check inside the loop rather than recomputing emptiness here, so the slot logic stays in one place.

In the attack code, DamagingSelf is already raised with this.Opponent as its player, while DamagingOpponent gets only the card. I'll pass this to it as well, so both triggers name the player they are raised for. Listeners of DamagingOpponent probably need a look to be sure they read that player correctly. A test should pin the score example and check which player each trigger passes.